The shared utility class in DSAUtility only answers which kind of build is running (dev, beta or prod). The new background service, its helper and the installer-side tools each need the same few facts about the machine. They need to know whether .NET Framework 4.8 is present, which DSA version the installer registered, and where Program Files is. They also need a way to start a Windows service and wait until it runs. Without one shared place, each caller would read the registry or drive the service controller in its own way. I want these checks in one common place. Failures should be logged or reported and should never crash the caller.

Right now the static Common class only wraps the BuildKind that the entry assembly's version decides, through IsDevBuild, IsBetaBuild and IsProdBuild. Nothing here reads the registry or touches Windows services. The DSAService code and its tests shown here only ask about the build kind, not about the installed framework, the installed DSA, or whether a service is up. I am putting those helpers on Common so every caller asks the same way.

For the .NET check I read the Release DWORD under the framework's v4\Full key. I go through RegistryController, using its GetRegistryKey and GetIntValue and its DotNetFrameworkVersionsSubKey prefix, rather than opening Registry.LocalMachine directly. That keeps registry access behind the one abstraction the project already has. The check is numeric: the Release value must be at least 528040, which I am taking as the 4.8 Release value. If the key is missing, the nullable int comparison gives false, so that case is covered without any special handling. Any exception is logged through DsaUtility.Logging.TraceError and the method returns false. An unreadable registry therefore counts as "not installed", which is the conservative answer.

The installed DSA version is the "Version" string under Software\Intel\Driver and Support Assistant in LocalMachine. The method returns null when DSA is absent. I hand any exception back through an out parameter instead of logging it here, because some callers, such as an installer step, probably want to tell "not installed" apart from "could not read". StartService follows the same out-parameter style. It starts the service only if the service is not already Running, then waits up to 30 seconds for Running. The wait throws when the timeout passes, so a timeout ends up in errorMessage like any other failure. ProgramFilesDir is a thin wrapper so callers stop building the path themselves.

Callers elsewhere will need to switch over to these helpers, and that still needs a look. Tests should pin down the .NET boundary in both directions: a Release value exactly at the threshold passes, and a missing key or a lower value fails. For the version lookup, a missing DSA key should give null with no exception. For StartService, a nonexistent service name should return false with a message, and an already-running service should return true without being restarted.